The dialog tests reach into forms through a small private helper that does nothing more than index a form's control collection by name. It adds a layer readers have to look up. Its name also hints that it might search more deeply, like the nearby predicate-based search helpers, when it only looks at direct children. I want the tests to read as plain, obvious control lookups so it is clear what each test touches. Behaviour and assertions must stay exactly the same, and every test should still pass unchanged in meaning.

The test class has a static helper, `Named(Form form, string name)`, whose whole body is `return form.Controls[name];`. It sits next to `Find`, which walks a dialog with a predicate, and `Other`, which picks out a form that none of the tests opened. `Named` is used throughout the `FrmDisplayMsg` and `FrmReceiveStr` tests to get `rtbMsg`, `CmdSave`, `CmdClose`, `txtReturnmsg`, `CmdOK` and `CmdCancel`. Every result is then cast to `RichTextBox` or `Button`, or used as a plain `Control`.

The problem is readability, not behaviour. Because `Named` sits beside `Find`, a reader could reasonably assume it also searches nested containers, or does something more careful than a direct lookup. It doesn't. It is the collection indexer under another name. Writing `form.Controls["…"]` at each call site says exactly what happens: a direct-child lookup by name. That makes it plain that these tests depend on those controls sitting directly on the form.

I could go the other way and make the helper earn its place, for example with a recursive search through `Controls.Find(name, true)`. That would change behaviour, and nothing here needs it. The controls are already found as direct children. A recursive search could also hide a layout change that these tests would otherwise expose. So I'll inline the indexer and delete the helper, keeping the lookup semantics identical.

The edge cases carry over unchanged. If a name is missing, the indexer returns null. The cast to `Button` or `RichTextBox` then passes through null, and the following member access throws, just as it does now. The indexer's name matching is the same as before, since the same call is made. In `DisplayMsg_LaysOutStringArrayListAndTitleLines`, the forms are built inline and indexed directly. They are not disposed either before or after this change, so I'm leaving that alone.

The Esc test calls `Named(byEsc, "rtbMsg")` twice: once for the handle passed to `Message.Create` and once for `PreProcessMessage`. Rather than repeating the indexer, I'll look the control up once into a local called `focused`. That matches the comment above it, which says Esc reaches the focused control as WM_KEYDOWN. It is the same control both times, so the message still goes to the control whose handle it was built for. The abort fallback that keeps the dialog from hanging stays as it is. Elsewhere, single lookups inside `Later` lambdas stay inline, because they run on the same form after `ShowDialog` has started, exactly as they do now.

Nothing outside this file should need to change, since `Named` is private to the test class. I do need to make sure every call in the file is converted, or removing the helper will break the build. No new test is needed, because the point is that behaviour doesn't move. The existing assertions should all hold unchanged: the form title and the lines of `rtbMsg`, read-only state, the saved file contents, the dialog results, the `_ReceiveString` values and the message box texts. If the refactor is faithful, the suite passes as before.